The battle views use vague placeholder parameter names. The loaded camera prefab is called `obj`, and the show/hide flag in `SetClickedUIActived` is called `b`. Readers have to trace each call to learn what these values mean. I want them renamed to say what they hold. The renaming should be consistent across `BattleView` and its overrides, and behaviour must not change.

In `BattleView`, `CreateCameraRoutine` loads the "CameraManager" asset. It passes the result to a lambda as `obj`, then instantiates it under `StageManager.instance.transform` using that prefab's own position and euler angles. `SetClickedUIActived(bool b)` passes `b` to the pause, actor, skill and mode UIs. It also sets the optional `timeAlarm` active with `b` when that is not null. Neither name tells a reader that one is a prefab and the other is a visibility flag. I'll rename them to `cameraPrefab` and `active`.

The rename only touches local and parameter names, so callers are unaffected. C# named arguments could in principle bind to `b`. That is unlikely here, but I should grep for `b:` at call sites to be sure. For consistency, the overrides of `SetClickedUIActived` in `AngelEyeBossBattleView`, `BattleTutorialView` and `BattleAdvancedView` get the same `active` name. Their `PauseGame` callbacks take `paused`. Similar camera-loading code in the stage managers and initializers also gets clearer names. No new tests are needed, but a compile plus a quick battle run should confirm that the camera spawns and the UI toggles as before.